Removing a computer from all of its groups through the computer update endpoint, by sending an empty group list, needs test coverage. An empty list must clear the membership so the group's reported count drops to zero. Otherwise stale memberships would keep inflating group counts.

The notification API test already checks that a computer assigned to "Бухгалтерия" reports that group first in its groups list from /api/computers. It never checks the opposite direction. The risky case is a PUT to /api/computers/{pcId} whose groupIds is an empty array. Server code can easily read an empty collection as "field not supplied" and leave memberships untouched. I still need to look at how the update handler binds groupIds to be sure it really replaces the set.

I'm adding the check to the existing test because the computer and the group are already set up there, and a separate fixture would only repeat that setup. After the PUT, I assert through /api/groups that the group with the same id now has a count of 0. That checks what the UI actually consumes, not the computer record. It has to run before the status and reset calls so the later steps still work on the same machine.